The message classes cache their serialized size the first time it is computed. If SetRetCode or SetBossInfo is called after that, the cached value goes stale, and serialization can use the wrong length. Any change to a field should make the next size query reflect the current contents.

Right now SerializedSize stores its result in SerializedSizeCache, with -1 meaning "not computed". The doc comment admits the setters do not clear this cache. SetRetCode and SetBossInfo only set the has-flag and the backing field. A caller that sizes the message, for example during a send, and then sets a field or reuses the object gets the old size back. A length-prefixed write would then mismatch the actual bytes. The simplest fix is to have each setter put SerializedSizeCache back to -1, so the next SerializedSize call recomputes. I prefer this to dropping the cache, because callers that size and then write right away still gain from it.

The same pattern runs across the sibling message classes. Each SetX and each AddX for repeated fields such as AddNews, AddMembers and AddApplications needs the same reset, and each comment should be updated to match. One gap I still need to look at is SetBossInfo: it stores a reference to a GWBossInfo, so mutating that nested object after sizing would probably still leave the cache stale. A test should compute the size, call a setter, and assert that the new size differs and matches the bytes actually written.